Several test classes each carry their own identical copy of a helper that runs a step inside a frame, the way a click does, so that exceptions from blank-prefab views get only logged. The Romance and Post tests also each repeat a helper that picks a Spacebook friend. These copies should live in one place so fixes stay consistent.

In CareerTests today there is a private static InFrame(Action) helper. It starts a coroutine on GameMain.Instance that calls the step and then ends with yield break. That way a player relationship notice built from a blank prefab can throw, and the engine only logs it. ShopTests and AspirationTests have the same method word for word, differing only in the doc comment. RomanceTests and PostTests each have a Friend() that picks an NPC that is neither fickle nor bigoted and marks it as a Spacebook friend of player 0. Any change to how a click is simulated would have to be made in three places. I'm moving both helpers into the shared Play test helper, which already holds Load and SaveFile. Its InFrame gets a generic comment about views built from blank prefabs.

Friend now takes GameMain as a parameter, because Play is static and has no instance main field. In CareerTests the call sites switch to Play.InFrame, and the using lines for System and System.Collections go, since they only served the local helper. Method groups like player.CheckJobsProgress still convert to Action. Behaviour must not change, so the existing assertions on JobID, CareerRank and isMaster after Play.InFrame are the check.